When a line is removed from an invoice and the user then saves, the stock-level check and the later stock update throw an error on the removed row. Deleting lines should be handled cleanly so that invoices with removed lines can still be saved and stock is handled correctly.

Both loops over m_tblLines.Rows call drLine.Field<Int64?>("item_id") on every row. Rows the user has removed stay in the table with RowState Deleted until changes are accepted, and reading a field from a deleted row with the default version throws. The first loop checks stock levels against quantities and the second works with m_invStockItems, so each fails as soon as it reaches a deleted line. I treat a deleted row as having no item_id. The existing null check then skips it with no further branching.

I considered iterating over a filtered set of rows, for example with Select or a DataView, but a guard on RowState inside each loop keeps the current structure. Deleted lines should not count against stock in the level check. Whether the stock update needs the original quantity of a deleted line, for example to return stock, still needs a look. A test should delete a stock-item line, save, and confirm there is no exception and the stock level is correct.